When a configuration value contains a semicolon, exporting it to the semicolon-separated file writes it verbatim. The item list then splits in the wrong places and the file no longer loads correctly. Such values should still export to a readable file.

The serializer writes each ConfigurationPortationItem as "Id:Value;" through AppendFormat with the raw Value. Items are separated by semicolons, so a value like "Alarm; call 112" splits into broken pieces on reading. The test's comment says the header already writes the separator as '_'. I want the item values to follow that same rule, replacing ';' with '_' and guarding against a null Value. I am not adding an escaping scheme, because the reader would have to learn it and files already written would change meaning. The cost is that the value comes back with '_' in place of ';', so the round trip is lossy.

Separately, the gzip branch uses an ASCII StreamWriter, which turns non-ASCII characters into '?'. I am switching it to UTF-8 without a BOM. The deserializer's decoding still needs a look to make sure it matches. For the test, I extend the existing round-trip test: add item 7031 with "Alarm; call 112", serialize it with gzip, and check that the last loaded item's value is "Alarm_ call 112".